The auction list shows every listing no matter which folder the user clicks in the main window's tree. Opening Saved, Active, Sold, Archived or Templates gives the same full, newest-first grid, so the folders are useless for narrowing down work. Each folder should show only its own listings, judged by the stored item state. The Archived folder should hold archived listings only. The other folders should leave archived ones out, and the plain Items folder should keep showing everything that is not archived. Users depend on these folders to find drafts, items to relist, templates and so on.

Right now RefreshContent2 fetches VwItemsTypedView with no filter at all, sorted by VwItemsFields.ID descending, and binds the result to the left grid through _dtAuctions and DoDataBinding. The form has a DbLoadOptionsResolved property, but it just returns null. So whatever folder the main window wants to pass along has nowhere to go, and the fetch couldn't use it anyway. That is the whole reason every folder looks the same.

The plan has two parts. First, the form creates a DbLoadItemsOptions in its constructor after InitializeComponent and assigns it to DbLoadOptions. DbLoadOptionsResolved then returns that object cast to DbLoadItemsOptions, and the main window can set the clicked folder on it. I probably need to look at FMdiMain.ShowForm_AuctionList to confirm it sets AuctionFolder on these options before the refresh runs. If it doesn't, that call site has to change as well. Second, RefreshContent2 builds a filter from DbLoadOptionsResolved.AuctionFolder and passes it to FetchTypedView where the null is now.

The view is the data source, but the state columns (DbItemStatus, Archived, RelistedItemDbId, the AutoRelist basevalues, ListingPlanEnabled, StockItemDBID) are ItemsFields on the entity. I'd rather not depend on the view exposing all of them. So the filter is a FieldCompareSetPredicate: the view's ID must be IN the set of ItemsFields.ID selected with a predicate expression. The alternative is adding relations to the view, but this subquery keeps the view untouched and lets a single static helper, GetFolderFilter, hold all the folder rules. That helper needs the HelperClasses and TypeClasses usings for ItemsFields, ItemStatusTypeCode and AutoRelistCodeType.

The rules work like this. Archived is base: Archived true for Items_Archived. Every other folder gets not-archived, and that has to be written as "!= true OR IS NULL" because a null Archived column would otherwise drop out of the result. Saved maps to ItemDraft, Pending to ItemSelected, Scheduled to ItemScheduled, Active to ItemListed, Sold to ItemSold, and Unsold to ItemEnded. Templates and TemplatesStockItems take TemplateShow and TemplateAllways, and TemplatesStockItems also needs StockItemDBID to be neither null nor 0. Relistable covers ItemEnded or ItemSold where RelistedItemDbId is null or 0. ActiveWithRules means ItemListed and either AutoRelistWhenSold or AutoRelistWhenUnsold equal to Relist. Planned only checks ListingPlanEnabled. The states are collected into a list and turned into a single IN predicate on DbItemStatus, but only when the list isn't empty. That way Items, Planned and any unknown folder aren't narrowed by state.

Some edge cases to watch. If the options were never set, AuctionFolder will be whatever its default is, and I should check that this default falls through to the "all not-archived" branch and doesn't hit a specific folder by accident. Null versus zero is handled explicitly for the relisted and stock-item ids. The sort order and binding stay as they are.

Tests should pin down a few things. Each folder should return exactly the items in its mapped states. Archived items should appear only under Archived. A null Archived value should count as not archived. Relistable should drop items whose RelistedItemDbId is set. TemplatesStockItems should drop templates that have no stock item. ActiveWithRules should need at least one of the two relist flags. Items should return every non-archived row.